SharpSpring imports attach the wrong labels to phone numbers. A lead's mobile number shows up under "Home PhoneNumber", and the office number shows up under "Mobile PhoneNumber". Anything that reads values by field label gets the wrong number, so calls and lookups go to the wrong line. Each value needs to sit under its correct label, and a test needs to enforce that.

The SharpSpring datasource declares its fields in this order: DisplayName, Main PhoneNumber, Home PhoneNumber, Mobile PhoneNumber, PopUpUri. The import test feeds a lead with phoneNumber 111, mobilePhoneNumber 222 and officePhoneNumber 333, and currently expects the row to be 111, 222, 333. So the row builder emits main, then mobile, then office. Lined up against the field list, the mobile value lands under "Home PhoneNumber" and the office value lands under "Mobile PhoneNumber". The old test checked the labels and the row separately, so it never caught the mismatch.

I could reorder the values in the row builder, or reorder the field declarations. I'll swap the Home and Mobile field declarations so the fields match the row: Mobile in third place, Home in fourth. Rows that already come out this way stay unchanged, and only the declaration order moves. Consumers that depend on field order probably need a quick look. The test should check that there is exactly one row, then zip each field label with the row value at the same index: "Mobile PhoneNumber=222" and "Home PhoneNumber=333". That way a future mismatch between labels and values fails directly.